In the AWS accessor code, some local variables have misleading or meaningless names. A variable named `task` holds an awaiter, not a task. Another named `describeInstancesResult` holds an awaiter, not a result. Rename these so readers are not misled about what they hold, with no change in behaviour.

In the image lookup, `task` is assigned `DescribeImagesAsync(...).GetAwaiter()`, so it is an awaiter, not a Task, and the code then calls `GetResult()` on it. In the private IP lookup, `describeInstancesResult` is also an awaiter, and the real result only appears after `GetResult()` is called, just before `Reservations.First()`. Both names lead a reader to think about the wrong type. I am renaming them `describeImagesAwaiter` and `describeInstancesAwaiter` to match the `describe...Request` naming nearby. I could also switch to awaiting the calls or using `.Result`, but that would change how exceptions surface inside the surrounding try/catch, so I am keeping this to a rename.

The same kind of cleanup goes into the other AWS files. In one, `enumerable` becomes `spotInstanceRequestIdList`. In another, `vmIdsStr` becomes `vmIdsToRemove` and `ex` becomes `errors`, along with the `WaitForVmsToBeRemoved` parameter. Behaviour must not change, so I only need the build and the existing tests to pass. No new test is needed.